A zero price in the price list currently shows as just "р.", with no digits, so users see a blank amount and can't tell whether the service is free or the price failed to load. It should read "0р.". Non-zero prices must keep grouping digits by threes with spaces, like "1 250 000р.".

Each row of the price grid formats PriceValue with the custom pattern "### ### ###", then trims the result and appends "р.". The trim removes the leading spaces left by unused positions in short numbers. Every placeholder in that pattern is "#", which drops insignificant digits. A value of 0 therefore produces only separators, which trim to an empty string, and the label reads "р.". The same pattern appears in the service list's price span, so that view has the same gap and needs the same fix.

I could special-case zero before formatting. Changing the last placeholder to "0", giving "### ### ##0", is simpler: it forces at least one digit and leaves the grouping of larger numbers unchanged. Short values still carry leading spaces, so the trim has to stay. I'll also update the comment to state the zero case. A test should check that 0 gives "0р.", 1500 gives "1 500р." and 1250000 gives "1 250 000р.".